The user service exposes two misspelled method names, `QeuryUser` and `RigistUser`. They appear in the service interface, in its implementation, in the page code and in the tests. The typos make the API awkward to read and to search. Anyone calling or mocking the service has to copy the wrong spelling. Please correct them to `QueryUser` and `RegistUser` everywhere they are used. Behaviour, including the Chinese error messages, must stay exactly the same.

Today the service interface declares `QeuryUser(string username)` and `RigistUser(...)` with seven string parameters. The implementation matches those names. `QeuryUser` posts a "query" request, and `LoginUser` calls it internally before comparing `PassWord`. The page code calls `QeuryUser` when it restores a user from the cookie token, and it calls `RigistUser` in the "regist" form case. The test class calls both names too. This is purely a naming fix. I want a straight rename rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo on the interface, and every implementer would have to carry two members. The project appears to be a single web app, so I can rename every caller together. Signatures, parameter order and bodies stay as they are.

In the tests, I rename the test method to `RegistUserRefusesIncompleteAccountAndDifferentPasswords` and switch every call to the new names. The existing assertions should keep checking the same outcomes. An empty username or a null second password gives "对不起，帐号信息不完整！". Mismatched passwords give "两次密码不正确，请重新输入！". Looking up an unknown user gives "帐号不存在". A freshly registered user converting a good gets "积分不足". After the rename I still need to grep the whole solution for the old spellings, including markup or script files that might build names dynamically, so nothing is left behind.